Two test classes each write the language config files by hand, in different folders and with different resource paths, so the setups can drift apart. The language setup should be shared and behave the same everywhere. Separately, one style-selection test skips its temp-track check whenever the expected label is null, so that case goes unchecked.

Right now `Language` in MainSceneTests creates `Data/Res/AMConfigs`, writes AMProjectInfo.json only when `available` is non-null, always writes AMBuildParams.json, and points `Resources.path` at `Data/Res`. TemplateTests does the same work inline but under `Data/AMConfigs`, with `Resources.path = Data`. The same setup exists twice, in two layouts. I'll move it into one protected `Configs(available, build)` helper on `Host`. It takes comma-separated lists, leaves out the project-info file when `available` is null, writes under `Data/AMConfigs`, and sets `Resources.path` to `Data`. Both classes then call it. TemplateTests no longer needs `System.IO`. I still need to check whether MainSceneTests uses it elsewhere.

In the style test, the `label != null` guard means a null label never checks `StaticText.tempTrack`. I'll make `Assert.Equal(label, StaticText.tempTrack)` run every time. Cases that expect no label will then require the temp track to really be null. Every case passing null needs checking so that this expectation holds.